The price-list dialog frmFaktorListGimatKala still builds its labels, its group box and its price-type combo from the old Fennotro control set, while its base form has moved to the Amin family. Mixing the two families in one form gives an inconsistent look and behaviour. We want the label, group box and combo box controls on this dialog to come from the Amin set, matching the other forms being converted. The text boxes and buttons stay as they are until Amin equivalents are adopted for them.

The designer part of frmFaktorListGimatKala creates lblCode, lblSharh and lblGimatKalaType as FennotroControl.LabelFennotro, groupBox1 as FennotroControl.GroupBoxFennotro, and cmbGimatKalaType as FennotroControl.ComboBoxFennotro. The other partial file holds the base class and most of the field declarations, and it is moving to GeneralFRM.AminControl.FormAmin, with lblCode, lblSharh and groupBox1 switching to Amin types there. The designer's constructor calls have to agree with those field types, or the assignments will not compile. The two fields declared at the bottom of the designer file, lblGimatKalaType and cmbGimatKalaType, need to change too.

I am doing a straight type swap, not adding a wrapper or changing only the base form. That matches how the sibling forms are being converted, such as the report type dialog, the secretariat form and frmGroh. LabelAmin takes the components container the same way LabelFennotro did, so the constructor arguments stay the same. GroupBoxAmin and ComboBoxAmin have parameterless constructors, like the Fennotro versions they replace. I am leaving TextBoxFennotro and ButtonFennotro alone, because the other converted forms keep those too.

The rest of InitializeComponent sets properties on these controls, and I have not confirmed each property exists on the Amin types. That still needs a look, especially any Fennotro-specific properties set on the combo or the labels. The same goes for code that reads cmbGimatKalaType's items or selected value. The .resx resources are keyed by control name, so they should probably still apply. A check should confirm three things: the form builds, it opens with the price-type combo filled, and changing the selection still drives the price-type mode the way it did before.